Tapping a topic on the topics screen should switch the editions list to that topic's category, and this needs to hold every time, not just for the first tap. A reader who picks Specials and then Weekly should see Weekly editions. There is no test today that covers a second tap, so a regression here would go unnoticed.

The tests in this class wait for the topics view model to offer three topics at a view height of 800, but none of them taps a topic and checks what the editions side receives. The risk is in how the current category reaches the editions: if that path only takes the first value, keeps a stale one, or drops repeated changes, a second tap would leave the editions on the first topic's category. Which of these applies still needs a look. The fix probably belongs in the category service or the topic's SetCurrentCategoryCommand, and I want a test that shows the behaviour either way.

I'll build the test through the real app. I sync, wait for the three topics, and create a CoverCategorySelector starting on category 1, disposed with using. Then I run SetCurrentCategoryCommand for "Specials" and wait on GetCurrentCategory until it reports id 3. I do the same for "Weekly" and id 2. Because the test waits after each tap, it checks that every switch arrives in turn, not only where things end up. Tapping the same topic twice is a separate edge case and I leave it out.